When the pigeon strays beyond maxDistance from the centre line, the push back always goes toward negative x. On one side that is the wrong way, so the pigeon can keep drifting off. It should always be sent back toward the centre line. Separately, arrival at the gravestone is noticed one step late, and leftover velocity can carry the pigeon past the gravestone. It should stop there.

Right now the too-far branch sets rb.velocity to (-hFlySpeed, 0, flySpeed). That x component is always negative, whichever side of targetPosition the pigeon is on. It only "reverses" in one direction. I'll take the direction from the sign of targetPosition.x minus transform.position.x and use full sideways speed, flySpeed * hSpeed, ignoring input. That makes the return independent of what the player is steering. A test should put the pigeon at x 55 with Horizontal at -1, wait 2 s, and expect x between 45 and 48 with pigeonTooFar false again. Whether pigeonTooFar resets properly once the pigeon is back in range still needs a look.

At the gravestone, the distance check compares finalPosition, which is the position before this step's MoveTowards, so arrival is only noticed one step later. I'll check transform.position instead. On arrival, setting flySpeed to 0 alone doesn't stop the rigidbody. It probably keeps the velocity it had and drifts off, so I'll also zero rb.velocity there.